When the print routine processes several records in turn, the two output fields wwsNew(31) and wwsNew(32) can carry the previous record's values. This happens when the current record's lookup finds nothing, so the printout shows wrong codes for that record. Each record should show only its own values, or blanks.

In the Else branch of this loop, w1s takes the row's "filial". Then Leitura_TabREG is called for the row's "registro", and wwsNew(31) is set from xRow_TABTAB's "codigo" only when the nested lookups return rows. After that, Leitura_TabFilial runs for the filial, and the following block probably fills wwsNew(32) from xRow_Filial. Neither slot is cleared before its lookup. If the register or filial lookup comes back empty, the array keeps whatever the last successful iteration wrote. That carryover is the bug. It is a plausible cause, but I still need to confirm that wwsNew is not reset elsewhere per row.

The fix is to set wwsNew(31) to "" just before the Leitura_TabREG call, and wwsNew(32) to "" just before the Leitura_TabFilial call. That way each lookup starts from a known blank. Clearing the whole array per iteration would be broader and risks wiping slots filled earlier in the same pass. I also need to check whether the w1s = "0" branch needs the same clearing. For a test, feed two rows where the first resolves both lookups and the second resolves neither. The second row should print empty values for 31 and 32.